Many gameplay and UI scripts carry `using` directives for WelbeDex namespaces they never reference, including the PVP battle script. This clutters headers, hides each file's real dependencies and produces IDE warnings. Clean these up across the scripts without changing any behaviour.

The PVP battle script reuses the PVE battle flow and picks the local side with mPlayerTeam. It currently imports WelbeDex.Controller, WelbeDex.Utils, WelbeDex.Configs and WelbeDex.Classes.User. As far as I can tell, nothing in the file resolves a type from those four. They probably came along when the header was copied from PVPBaseApp, which has the same extra imports except WelbeDex.Classes.User. The namespaces it does use stay: WelbeDex.Classes and its Utils, DataDesc and Serialize children, WelbeDex.NetWork, ElvaZoEngine.Net, JsonFx, the Net.Protocol namespace and MovementEffects.

The edge case with removing a `using` is a type name that quietly resolved through it, or an extension method that only that import brought into scope. So I won't trust visual inspection alone. I'll lean on the compiler and the IDE's unused-import analysis and clean every affected script in the same pass, including the UI, guild and kitchen panels. The real test is that the project still compiles with no new errors or ambiguities. PVP and PVE battles should then run exactly as before, since no executable code is touched.